The surface-painting and mirror code in the main window view model still uses the old vocabulary for paint kinds, face selection modes and status reporting, while the workspace layer and the other parts of the view model have moved to clearer terms. Support paint should be called an enforcer or a blocker, material paint should be tied to an extruder, and failures should be reported as failures. The wanted result is that this part of the view model matches those terms again and keeps behaving exactly as before: same painting, erasing, compatibility marks and status messages.

Today this part of the view model drives interactive surface painting. It resolves a gizmo mode to a face-paint kind, decides at stroke start whether the stroke erases, and applies or erases face paint plus a matching compatibility surface mark. It also handles mirroring. It refers to the face-paint kinds as Support, Blocker and Material, to the material compatibility mark as Color, and to the fill selection as FillAngle. It passes isError to SetLocalizedStatus and calls SetStatusMessage with a single argument. The other partials of MainWindowViewModel now use SupportEnforcer, SupportBlocker and MaterialExtruder, FillByAngle, an isFailure parameter, and an explicit second argument to SetStatusMessage. So this file is probably out of step with the shared types and does not build against them.

The fix is a rename throughout this file, keeping every decision as it is. I also considered keeping aliases or small shims for the old names so the file could stay untouched. That would leave two vocabularies for the same concepts, and the software preview control's colour helpers already switch on the new kind names. Renaming is cleaner and keeps one meaning per name. The compatibility mapping changes too: material face paint now pairs with WorkspaceSurfaceMarkKind.MaterialExtruder instead of Color. The same applies to the direct AddSurfaceMarkInteractive call in the material path, which still runs only when the selected printer's engine is not Orca.

Behaviour has to stay identical, so I am checking each condition after renaming. The erase kind at stroke start still excludes material strokes and misses, meaning a negative triangle index. It is set only when IsSelectedFacePainted reports the triangle as already painted for that kind. The selected material slot is passed to the erase only when the erase kind is the material-extruder kind. Every other kind passes 0. The vertical-only and horizontal-only flags stay gated on the material-extruder kind in both the erase and the apply paths. The radius rule stays the same. In fill-by-angle mode it is SurfaceHeightRange clamped to 0.1..150. Otherwise it is the brush radius clamped to 0.5..20. The unknown-kind branch in the compatibility switch still throws ArgumentOutOfRangeException.

For status reporting, the failure cases still pass their flag as true under the new name. These are the surface tool failure, the interactive surface edit failure, the invalid mirror axis, and the model operation failure. The mirrored success message now passes false explicitly to SetStatusMessage. That second parameter is probably the failure flag, as the slicing partial's calls with isFailure suggest, so the success message stays a normal, non-failure status. I still need to check SetStatusMessage's signature to confirm that false means what it did when the argument was left out.

Other code has to follow. The workspace service's face-paint and surface-mark APIs, the preview controls, and the slicing path that maps support face paints to slice facets all rely on these enum members. Serialization and project files probably reference them too. Any persisted enum values or string names need a look, so that saved projects with material or support paint still load with the right kind. Resource keys such as Workspace.Status.SurfaceFailed stay unchanged.

Tests should pin down several things. ResolveFacePaintKind should map the three paint gizmo modes to enforcer, blocker and material-extruder, and every other mode to null. A material stroke on an already painted triangle should never start in erase mode, while a support stroke should. Erasing material paint should pass the selected slot, and erasing support paint should pass 0. Material paint should add a material-extruder compatibility mark except on Orca. An invalid mirror axis should report a failure, and a successful mirror should report a non-failure status.